The token-to-literal mapping checks token types against bare numbers (106, 110, 134), so it is hard to tell which tokens become boolean or integer literals. It can also silently break if the parser's token numbering changes. The checks should be readable and stay tied to the grammar's token definitions.

Right now the first three branches compare tok.Type against 106, 110 and 134. They cast the graph to BooleanLiteral for the first and to IntegerLiteral for the other two. The very next branch already uses the named constants JavascriptParserTokenTypes.NUM_FLOAT, NUM_DOUBLE and NUM_LONG, so the file mixes the two styles. The bare numbers only work while the generated token table keeps those values. I intend them to mean BOOLEAN, NUM_INT and HEX_DIGIT, but I still need to check that those constants really equal 106, 110 and 134. Otherwise the swap changes behavior instead of just renaming.

I'm keeping the order and the casts exactly as they are, since the comment says order matters and a token matching nothing gives null. The same cleanup is happening in the field, method, indexer and class dispatch elsewhere: 22, 12, 6, 17, 38, 44, 121 and 13 become named token types. A test should parse a boolean, a decimal integer and a hex literal and check that each maps to the same literal class as before.